Some NetworkRequestEnum members used by the member-card controls have Chinese identifiers: the card-password check and the member verification-code request. Other members use English or inconsistent names. All request names should follow one readable English naming scheme, so call sites are easier to search, read and maintain.

In this control, the card-password check passes NetworkRequestEnum.验证会员卡密码 with the validCardPassword object. The verification-code fetch passes NetworkRequestEnum.获取会员校验码 with MemberPerson.MemberUser.Id and PersonPhone. Both go through IocService.NetworkRequestAsync<IMemberAPI, ...> and block on .Result inside LoadingWaitForm.ShowLoadingForm. The enum is being reworked across the project, with names like GetMemberInfo, GetCouponMaster and UseCoupon. Once the Chinese members are renamed, these call sites stop compiling. I point them at ValidCardPassword and GetCaptcha and leave the arguments, return types and surrounding flow alone. The change is only a name swap here.

I don't keep the old names as aliases. That would leave two spellings for one request and defeat the point. What still needs a look is how IocService dispatches on the enum. If it matches on the member name or on attributes, the renamed members must still resolve to the same IMemberAPI methods. A test should check that both requests still reach the same endpoints with the same parameters. At minimum, the password check should still return its bool, and the code fetch should still return the captcha string that starts the countdown.